When removing effects, the uninstaller reads the list of already installed effects from the registry. If that read fails, it still goes on to rewrite the key with a leftover empty entry instead of cleaning it up. The registry key can also stay open when the stored value is missing or is not a string. And if writing the updated list fails, the user sees a message but the method still reports success. A failed read should lead to the key being deleted, the key should always be closed, and a failed write should make the method return false.

Right now installedEffects starts as a one-element array holding an empty string. Inside the try, the code opens the product key and casts GetValue("InstalledEffects") straight to string. It then trims and splits the value, and calls rootKey.Close() only at the end. A missing key throws at GetValue. A missing value gives null, and that throws at TrimEnd. A non-string value throws at the cast. In the last two cases the throw happens before Close, so the key is never closed. Every failure lands in the catch, which shows a message, clears result, and leaves the single empty entry in place. The filter and write step afterwards probably treats that empty entry as a name to keep, so it rewrites the key instead of taking the delete branch. That is the wrong cleanup after a read we could not trust.

I'll start installedEffects as an empty array, so a failed read keeps nothing and the delete path runs. I'll read the value with `as string` and close rootKey right after GetValue, before any parsing. Then a missing or non-string value only leaves installedEffectList null, and the key is already closed by the time TrimEnd throws into the catch. I could add an explicit null check instead, but going through the existing catch keeps the reported message and the cleared result the same. A missing key still throws at GetValue before Close, but then there is nothing open to close. An empty string value still splits into one empty entry, so that case does not change.

The catch around the registry write only shows a box today. It should also set result to false, like the read and delete steps do, and the comments on that catch and on the return value need to say this. Tests should cover four cases. A missing key or value should delete the key and return false. A non-string value should do the same. A failing write should return false. A normal list should still be filtered and rewritten.